The help text for setting the default IR game offset names the wrong plugin. It tells users to type "wii2LEDTracker" in both the command synopsis and the example. This tracker handles the four-LED pattern, so a user who copies the example runs the wrong command. The help should give a command that works for this plugin.

The cmdExplainations dictionary maps "setDefaultIROffset" to a help string. The string shows the synopsis "wii2LEDTracker set defaultIrGameOffset {Left Offset} {Right Offset} {Top Offset} {Bottom Offset}" and the example "Lichtknarre.exe --wii2LEDTracker set defaultIrGameOffset 1.2 1.5 2.3 1.2". This code belongs to the four-LED tracker, and the related tests sit under a Wii4LEDsTracker collection. The prefix was probably copied over from the two-LED tracker and never updated. I'm changing the prefix to wii4LEDTracker in both places. I leave the maxIROffset and minIROffset bounds and the offset argument order alone.

The explanation line still says "Wii 2 LED tracking system", and that is just as wrong. I should fix it in the same edit. I also need to check that the command-line parser really uses the token "wii4LEDTracker", since the help has to match what is parsed. A test could look up cmdExplainations["setDefaultIROffset"] and assert that it contains "--wii4LEDTracker" and does not contain "wii2LEDTracker".